The equality operator for filters and WHERE conditions is written several ways across the server code: OperatorEnum.Eq, OperatorEnum.Equal and OperatorEnum.EQ all appear. This file uses Eq in the recognized-item lookup and delete. Every call site should use the one agreed spelling, OperatorEnum.Equals, so the codebase reads consistently and callers no longer need to guess which variant to write. The queries must behave exactly as they do today.

In this file, the recognized-item select builds two GFilter entries on GAIRecognizedItemFilter.Ixs_ulo and Por_cislo, both compared with OperatorEnum.Eq. The delete builds a GWhereBuilder that always holds an ixs_ulo condition. It adds a por_cislo condition only when por_cislo is neither null nor IsNull, then passes wb.WhereQM and wb.WhereValues to DbCommandQm. Nothing is wrong with the logic. The only problem is that this code uses Eq while some sibling services use Equal or EQ for the same comparison.

I am switching every occurrence here to OperatorEnum.Equals and leaving everything else alone. The filter fields, the null check on por_cislo and the DELETE text all stay as they are. Keeping any of the old names as an alias would only preserve the inconsistency. The same rename has to happen in the group service, the dashboard filters, the Wflhupi and WflHp services and the kofspol code. Any other file still using Eq, Equal or EQ needs a look too. Once the old spellings are removed from the enum, any reference that was missed will fail to compile. One point still to check: a member named Equals sits next to the inherited static object.Equals, so I need to confirm that OperatorEnum.Equals resolves to the enum value at each call site.

A test should pin down that the select and the delete produce the same WHERE text and the same parameter values as before. It should cover a delete with por_cislo set, which narrows to one item, and a delete with por_cislo null or IsNull, which falls back to ixs_ulo alone.